The MineMex source files carry many `using` directives that nothing in them references, and some aliases that go unused. This clutters the headers, draws IDE warnings, and hides which libraries each form really depends on. The cleanup should make every file import only what it uses, with no change in behaviour.

In the FormImageFloatP file, the header imports System.Threading, System.ComponentModel.Design and System.Text.RegularExpressions, and it declares the aliases Point and SysSz, but nothing in the body seems to use them. The other directives are still needed: DirectShowLib for ISampleGrabberCB and ISampleGrabber2CB, the EOSDigital namespaces, Drawing2D, and the SysCol alias. I plan to drop only the unused ones. Other MineMex files get the same pass, removing things like stray DirectShowLib, Fleck, OpenDental or System.Text imports and unused DirectShowLib aliases such as IBaseFilter and ISampleGrabberCB. These imports look unnecessary, but I will check each one by hand rather than run a blanket "remove unused usings" tool.

The risky cases are imports that resolve an extension method or a type only through a namespace, and aliases that make an ambiguous name clear. Removing the Point alias could let a bare Point be read as a different type if any namespace still imported in that file also defines one, so I need to confirm there are no bare uses. Removing OpenDental in three files while keeping OpenDentBusiness needs the same check. There is no behaviour to test here. The check is that the whole solution builds with no new errors or ambiguity warnings and that the forms still load.